When a content-control tag's first part is itself a repeated table part like "table[]…", the XPath builders treat it as the root "document" and drop the step. The table's rows then never map to the XML data. A leading "table" part should stand for the root only when it is not the repeated part.

In both places that build an XPath from the split tag (tabellenSuchXPath for finding the table and tagSuchXPath for the field), the code checks whether ZerlegterTag[0] starts with TAG_TABLE. If it does, the code sets the path to TAG_DOCUMENT and skips that part. This is correct for tags like "table(1).positionen[].posten", where the leading "table(1)" only names the Word table and the repeated part comes later. But a first part such as "table[]" is the repeated element itself, and skipping it loses the step that the rows iterate over.

The smallest fix is to keep the root shortcut and exclude any first part that contains "[]". I apply it identically in both builders so that table lookup and field lookup stay consistent. Other parts of the tag are handled as before. A test should check both cases: a "table(n)…" tag still resolves under document and is found, and a "table[]…" tag keeps its step.